The tray rating, Now Playing and Repeat Track act on the last track the program enqueued, not on the one Winamp actually plays. With auto-enqueuing a track ahead, they hit the queued track. They should follow Winamp's real current track.

Today EnqueueTrack sets LastPlayedSongPath to every track it hands to Winamp. Enqueuing runs ahead: once T(0) plays, T(1) is already queued and becomes the "current" one. The tray rating, Now Playing and Repeat Track then land on the wrong track. I plan to record what the program enqueues and find the playing track from Winamp's list position, counted back from the end of its playlist. When that position falls outside the enqueued tracks, the last one found stays in LastPlayedSongPath.

The test TrayRatingRatesTheTrackWinampPlaysAndNowPlayingSelectsIt in this class fakes the current track by assigning LastPlayedSongPath and appending files by hand. Under the new model that no longer reflects how the current track is found, so I am removing it here. It gets rewritten among the enqueuing tests using real auto-enqueuing. There it should pin down that, while T(0) plays and T(1) waits, rating 4 and Now Playing both hit index 0. It should also check that turning on Repeat Track at that point brings Winamp back to position 0.